The admin data-access code for the Repeat_Url table (update, insert, delete and the lookup by Url) only releases its database object when the SQL call succeeds. If a statement throws, for example on a timeout, a constraint error or a bad value, the cleanup is skipped and the connection stays open. Under repeated errors this can exhaust the connection pool and break unrelated admin pages. The database object should be released every time, whether the query succeeds or fails. Successful calls must behave exactly as they do now, and errors must still reach the caller.

Each of the four Repeat_Url methods follows the same pattern. It builds parameters on `data`, runs one statement through `GetRowCount`, `ExeSql` or `GetData`, and then calls `data.Dispose()` on the next line. The update stores the affected-row count from `GetRowCount` in `returnint` and returns it after disposing. The insert and delete return nothing. The lookup picks one of two SELECTs depending on whether `fun.pnumeric(ClassID)` accepts the class id, disposes, and then builds a `List<Web.Model.Admin.Repeat_Url>` from `dt.Rows`.

The problem is that every `Dispose()` call runs only on the success path. Any exception from the data call jumps straight past it. Whatever `data` holds, probably an open connection or command, is then left for the finalizer, if there is one. In an admin backend that keeps failing on the same bad input, that adds up.

I'll wrap each data call in try/finally and move `Dispose()` into the finally block. I'm not adding a catch, so exceptions still propagate unchanged. A `using` block would also work, but `data` is obtained before the parameter arrays are built, and the parameters come from `data.CreateParameter`. Switching to `using` would mean reshaping how each method obtains and scopes `data`. It also depends on the type actually implementing IDisposable, which still needs a look. try/finally keeps each method's structure and is clearly correct whatever the type is.

A few details need care. In the update, `returnint` has to be declared before the try and assigned inside it. The return stays after the finally, and the compiler accepts this because the return is only reached when the try completed. In the lookup, both branches assign `dt` inside the try. The list-building loop stays after the finally and reads `dt.Rows` once `data` is already disposed, which is how it works today. A DataTable from `GetData` is probably disconnected, so that should still be fine, but I'll confirm `GetData` doesn't return something tied to the live connection. I'm leaving the SQL text, the parameter lists and the ClassID condition exactly as they are. The existing comments about the TemID clause, the delete ignoring TemID and Url, and the ClassID exclusion still describe the behaviour accurately.

Nothing outside this file should need to change. The method signatures, return values and exception behaviour seen by callers stay the same. The only difference is that cleanup now happens on failure as well. Other DAL classes that use the same dispose-after-call pattern probably have the same leak, and are worth a separate pass.

A test should cover both paths. On success, the update must return the same row count as before, and the lookup must return the same rows: with a numeric ClassID such as 5 and Url "about", only rows from other classes; with a non-numeric ClassID, every row with that Url. On failure, a statement that throws must still leave `data` disposed and must surface the original exception to the caller. If the data object can be substituted in this project, a fake that throws and records whether Dispose was called would pin this down. Otherwise, watching connection-pool usage across repeated forced failures would do.